Every engine test class repeats the same boilerplate: it builds its own temp data folder name, resets EngineLoop and deletes the folder on dispose, and often redirects console output by hand. The copies drift and are tedious to keep in step. The rule tests should use the same shared setup and teardown as the other job tests.

Right now RuleTests builds its data folder from Path.GetTempPath(), a "rules-" prefix and a fresh Guid. Its Dispose calls EngineLoop.Reset() and deletes the folder if it exists. The job test classes (Settings, Vs, Missions, Freekick) each have their own copy of the same folder naming and cleanup, and several also have their own console-capture helper. I am moving that into one shared TestHost with NewDir(prefix), Clean(dir) and Quiet(action). The other classes use it through a static using. In this file I call TestHost.NewDir("rules") and TestHost.Clean(dir) directly, which is enough for two calls.

Clean has to keep both steps in the same order: reset the engine loop, then delete the directory only if it exists. A test that never wrote to disk must still dispose without error. The constructor's loading of AppData.json into app stays as it is. The existing rule cases cover this: they should pass unchanged, and nothing should be left behind in the temp folder after a run.